The test harness's shared base class can open windows, answer quizzes and select stages. It has no way to drag an inventory item onto a dungeon object, close the reward popup, or run a crafting step. Each test class also keeps its own copy of the inventory-slot summary. We want full stage play-throughs and rule tests to read as short scripts of player actions, with those actions and the slot summary shared once in the base class.

Today the abstract Play class offers Do, Window, Answer and SelectStage. QuizTests and MinigameTests each declare a private Slots property that joins the ItemIDs of DdScene_MainGame.instance.Setting.Inventory._slots with commas. The new stage and rule tests need that same summary and several compound actions. Writing them inline would mean looking up slot names and label text by hand in every test. So I am moving Slots into Play as a protected static property and deleting the two copies. That also needs a System.Linq using in this file.

For Drop, the player selects the slot holding the item and then touches the target. The slot name is not fixed, so I find the first slot whose ItemID matches. I use First, not FirstOrDefault, so a missing item throws loudly and does not send a command to a nonexistent path. The target is passed through as a full command string, so any handler such as OnTouch or OnClick_Phase1_1 works. CloseReward just issues Reward plus OnClick_Close.

Craft opens the combination window and ticks the ItemSlotN whose Label text matches either name. It then runs the combination check and the success OK. I match on labels, not slot indexes, because the slot order changes as items are consumed. I walk indexes over _slots, which assumes the window has one ItemSlot per inventory slot; that still needs a look. Each helper returns the printed output so callers can assert on it. The StageOne play-through pins the slot contents after each craft.